GameSettingManager and PowerSavingModel hold state that is written but never used for any behaviour. GameSettingManager has an effect counter, and PowerSavingModel has a camera power-saving flag. This dead state clutters the classes and tests assert against it. Strip it out. Camera enabling and the reset hooks must keep working as they do now.

Today ResetEffectNum only zeroes EffectNum. SetCameraPowerSaving sets IsCameraPowerSaving to true and then toggles Camera.main.enabled to bFlying. ResetCamera clears the flag and re-enables Camera.main. The visible effect of the power-save path comes only from the camera enable state, so the flag just mirrors bookkeeping. EffectNum and the flag probably have no real readers, but I need to search the project to confirm that before deleting them. Removing the fields is simpler than inventing a use for them.

I'm keeping ResetEffectNum as an empty method rather than deleting it, because callers at scene start probably still invoke it. The camera null checks stay untouched. The GfxEventTests that assert IsCameraPowerSaving after EnterPowerSave and ExitPowerSave must lose those asserts. The tip-text checks still pin the behaviour there. Any other references to these members have to go too.